The intermodulation marker code in the third-order intercept spectrum view uses names that say the wrong thing. The flag for the upper IM3 marker is called as if it tracked the IP3 result. The flag for the lower marker does not say it is the lower one. The lowest IM product level sits in a variable named like a tone level, next to the real tone maximum. Readers of the dBc and range-error logic can easily mix these up. I want the names to say what each value holds, with behaviour left exactly as it is.

In the spectrum update loop, four booleans record whether each marker frequency turns up in the sweep. The lower IM3 frequency, LoImFreq, sets isFoundFc_Im3, and the upper one, HiImFreq, sets isFoundFc_Ip3. Later, each flag gates the "FREQUENCY RANGE ERROR" styling for the lower and upper IM3 labels. The name isFoundFc_Ip3 is misleading. That point is the upper intermodulation product, not the intercept, and the naming makes it look as if some IP3 frequency were being checked. isFoundFc_Im3 is vague, because both IM products are IM3.

The dBc section has the same kind of trouble, and worse. It takes Math.Min of imMarkerLevelLower and imMarkerLevelUpper, stores the result in toneMarkerLevelMin, and subtracts toneMarkerLevelMax from it. A tone-named minimum beside a real tone maximum reads as a tone-to-tone difference, yet the code is really comparing the weaker IM product with the stronger tone. That is exactly what the comment above it describes. The same value also sets lineAnnotationImLevel.Y, so the variable clearly belongs to the IM family.

So I rename the values to isFoundFc_LoIm3, isFoundFc_HiIm3 and imMarkerLevelMin. These match the existing LoIm and HiIm naming on the measurement item and the imMarkerLevelLower and imMarkerLevelUpper pair. I could restructure the found flags into an array or a per-marker object, but that goes beyond a naming fix and would touch the styling blocks' control flow. A plain rename keeps the risk at zero. Every use is local to this method, so each assignment and each negated check has to move together, along with both the annotation assignment and the difference computation.

There is no edge-case behaviour to reason about, because conditions and arithmetic stay identical. The ordering still matters: range-error styling runs after caution or nominal styling and overwrites those colours. I check that I don't accidentally swap the lower and upper flags, since the two blocks look alike. LabelLowerIm3* must stay tied to the LoIm flag and LabelUpperIm3* to the HiIm flag. The same clean-up pass also covers nearby vague locals elsewhere in the project: the progress divisor, the tuple returned by validateCenterFrequencies, the report row and loop variables, and the PDF renderer. None of those change behaviour.

A test should pin down that a sweep missing only HiImFreq marks only the upper IM3 labels as a range error, and one missing only LoImFreq marks only the lower labels. It should also check that the dBc difference equals the lower of the two IM levels minus toneMarkerLevelMax, and that the IM level annotation sits at that same lower IM level.